Cable labels placed to the right of a cable's end point are drawn right-aligned, so a long label runs back leftwards over the cable end and collides with the drawing. A label on the right should start just right of the end point and grow away from the cable. A label on the left should still end just left of it.

Today the label point sits 1.5 mm above the end point cp and is shifted either 6 mm right or 13 mm left of it. For the end side the meaning of `position` is reversed. Whichever side is chosen, `TextNote.Create` always receives `opts_R_GALRIRIO15`, so the text ends at that point. On the left this is right: the text ends 13 mm before cp and extends away. On the right, though, the text ends only 6 mm past cp, and a long label reaches back across the cable end.

I will choose the options from the final geometry rather than from `position`. If `txtTopPoint.X > cp.X`, I use the left-aligned `opts_L_GALRIRIO15`; otherwise I keep `opts_R_GALRIRIO15`. Testing the computed point covers both the start and the end branches, so the reversed meaning of `position` needs no duplicate logic. The offsets are always non-zero, so the X values never tie. I still need to confirm that `opts_L_GALRIRIO15` exists with the same type, and I need to update the comments that describe the alignment. A test should check that a long label on the right begins at cp.X plus 6 mm and that a label on the left ends at cp.X minus 13 mm, at both cable ends.